The Vaccine Type Master page borrows its screen identity and permissions from the whole Vaccination area and the whole Support module. The screen title comes from the Vaccination section. Edit and delete rights are checked against the broad Support task. Deletions are audited under the Vaccination section rather than this page. Administrators cannot grant or restrict access to this one page, and audit entries cannot be traced to it. The page should use its own screen and task identity for its title, its edit and delete permissions, and its delete audit entry.

The page model has three identity points today. The constructor calls SetScreenTitle with SupportScreenId.Vaccination. GetPermission sets AllowEdit from TaskId.Support with PermissionType.Edit and sets AllowDelete from TaskId.Support with PermissionType.Delete. The delete handler logs to AuditHelper.CreateAuditActivityLog using (int)SupportScreenId.Vaccination. All of these are module-wide. Anyone holding Support edit rights can edit vaccine types, and a delete here cannot be told apart from other Vaccination deletes in the audit trail. The same coarse pattern appears across the employee type, CSR setup, version type and stock item pages, and those are being moved to page-level identifiers in the same effort.

I want this page to use a VaccineTypeMaster member nested under SupportScreenId.Vaccination and under TaskId.Support, matching how the sibling pages are being handled. One option is to add new flat members alongside the existing ones. Nesting under the existing group keeps the screen and task hierarchy readable, and it matches what the other pages in this effort use. For edit I check PermissionType.Update instead of Edit, as the employee type and CSR setup pages now do. The version type page keeps CanEdit, so I still need to confirm that Update is the value the permission store actually grants for edit. I leave the remaining audit arguments unchanged: the "Delete" action, the id, the "EmployeTypeId-" label, 3 and 2023.

These nested identifiers must exist in the shared enum or constant definitions, along with the matching rows in the screen and task tables. Without them the page fails to compile, or it silently finds no permission. A test should pin three things. A user who holds only the VaccineTypeMaster task with Update and Delete gets AllowEdit and AllowDelete. A user holding only the broad Support task does not. The delete audit record carries the VaccineTypeMaster screen id.